When a score, gold, cash, price, HP or block count is zero, the UI shows nothing instead of "0". For example, the dungeon score line reads " / High " at the start of a run. Zero values should display as "0", with thousands separators kept for larger numbers.

In CWDungeonUI the total-rate label formats nTotalScore and g_nHighScore with the custom pattern "#,#" under InvariantCulture. In .NET, a custom format made only of "#" placeholders produces an empty string for zero, because "#" never forces a digit. So a fresh run with no score, or a player with no saved high score, gets a blank where the number belongs. The same pattern appears in CWLoadInfo (gold, cash, block count, prices, repair costs), CalviVoText (ship price) and CWHelpBox (HP). In CWLoadInfo the repair texts are then reused in the button captions, so those captions lose their number too.

I will switch each use to "#,0". The final "0" forces at least one digit, and the comma still groups thousands, so 1234567 still renders as "1,234,567". I prefer this to special-casing zero at each call site because it needs one consistent edit per site. I will also keep InvariantCulture everywhere so the separator stays a comma on every locale. Negative values render with a leading minus sign in both patterns. A test should check that 0 gives "0" and that 1000 gives "1,000". Other "#,#" uses elsewhere probably need the same treatment and still need a look.